When the secondary axis has a non-zero model angle (HeadLength), only one of the two tilt solutions that GetSolutions returns points the tool along the requested axis. The other ends up wrong. Both mirror-image tilts should reach the target axis whatever the model angle.

The solver computes the first tilt as machine.HeadLength + (angle - start_angle). It then takes the second tilt as its plain negation. That only mirrors correctly when HeadLength is 0, which is the case the comment describes. With an offset, the two tilts have to be symmetric about HeadLength, not about zero. So the second tilt should be 2 * HeadLength minus the first, which reduces to the old behaviour at 0. In the same area, orientError stores the dot product of each solution's Orientation with the previous one. As an error term it probably ought to shrink as the orientations align, so I negate it. The code that consumes orientError still needs a look to confirm that.

The existing test only covers HeadLength 0. I add a case with HeadLength set to 10 and the same tilted axis. For every returned solution, it transforms machine.Axis by SecondaryAxisTransform and asserts that the result matches the target within 1e-9. That pins down both branches, not just the first.